The tutorial's scene setup builds its own resume popup, the one the title shows a player who left the tutorial mid-way. Story, shop and other features each hand-build their common popups in the same ad hoc way. This scatters popup ids and button wiring across many files. The tutorial's copy should go, and the scene should still offer that popup through whatever shared popup setup the project uses.

Today the tutorial builder holds a private constant, RESUME_TUTORIAL_POPUP_ID, set to 9001 and said to mirror TutorialViewModel's id. BuildTutorialPopups adds a CommonPopupTransition child named after that id under the popups object. It points _pagePrefab at a CommonPopup prefab and sets the config's Id. It then gives Button1 and Button3 each a PopupButtonConfig holding a fresh Button prefab. The story and other-feature builders do the same dance with their own helpers and id constants, and the shop keeps its own popup ids too. Each copy repeats the same wiring and its own list of ids, so they can drift out of step with the view models. I am taking all of them out and relying on a shared place that builds common popups. That shared setup probably lives in a file not touched here, and I still need to confirm it covers id 9001 and both the Button1 and Button3 choices.

Removing the method means its call site has to go too. I also need to check that nothing else reads the constant. The title's resume flow is the edge case: if the shared setup misses 9001, the popup lookup fails exactly when a player resumes. A test should build the scene and assert that a CommonPopupTransition for 9001 exists, that its config has Button1 and Button3 set, and that it exists only once.